The map drawing code projects every vertex from map coordinates to screen pixels with an expression cluttered by nested Convert.ToDouble calls, repeated in each polygon and polyline loop for both normal and selected layers. The calls are redundant, obscure a simple formula (offset from Center, scale, shift by half the view), and add needless work in the tightest rendering loops. Please simplify these projections so the formula reads plainly and matches the other places that do the same conversion, without changing where anything lands on screen.

Each drawing loop in this file turns a stored vertex into a screen point the same way. It takes the vertex coordinate, subtracts Center, multiplies by the absolute value of viewScale for X or by the signed viewScale for Y, then adds half of viewWidth or viewHeight. The result goes into a float array. The vertex value is wrapped in Convert.ToDouble, and the whole result is wrapped in a second Convert.ToDouble before the float cast. This happens in the filled-polygon path, the plinea and plineaZ polyline paths, and the matching paths for selectedLayer. The polyline paths then round the float coordinates to whole pixels with Convert.ToInt32 for the integer DrawLines overload.

Nothing is broken; the problem is noise. Convert.ToDouble of a value that is already numeric is just a widening conversion, and Convert.ToDouble of a double is the identity. So the outer call does nothing, and the inner call is only a verbose cast. Because the expression is copied into six loops here and more elsewhere, the clutter makes it hard to see the projection is identical in every branch. It also adds a method call per coordinate in the hottest code of the renderer.

The plan is to cast the vertex coordinate to double explicitly, keep the arithmetic exactly as it is, and cast the final result to float. I keep the explicit double cast rather than dropping it. That way the subtraction from Center happens in double precision however the point type stores its coordinates, just as the old Convert.ToDouble ensured. I leave Math.Abs on the X scale and the signed scale on Y untouched, since that sign split is what mirrors Y so north faces up. I also keep viewWidth / 2 and viewHeight / 2 as they are. If those are integers, the halving truncates today and must keep doing so, or the whole map would shift by half a pixel on odd sizes. I could pull the formula into a helper, but the loops write straight into preallocated arrays and the code elsewhere inlines the same expression. A mechanical, like-for-like rewrite is easier to verify as behaviour-preserving.

For edge cases, the old and new forms should agree bit for bit. A float widened to double gives the same value through either route, and the double-to-float narrowing happens at the same point. Very large or non-finite results still become infinities or NaN in the float array as before. The Convert.ToInt32 step downstream is not touched, so its banker's rounding and its OverflowException on out-of-range values behave as they do now. I should check the declared type of the point arrays. If the X and Y fields were some type without an explicit conversion to double, the cast would not compile, though that seems unlikely.

The same projection is repeated in other drawing classes, and the GetCX/GetCY helpers use it too. Those should be simplified together so every copy reads the same. The fit-to-view code assigns offsetX or offsetY to viewScale through a redundant double cast, which can go as well. I should search the project for any remaining Convert.ToDouble wrapped around this formula so no copy is left in the old style.

A test should fix known inputs and assert exact outputs. With Center (100, 50), viewScale 2, viewWidth 800 and viewHeight 600, the point (110, 40) should map to (420, 280). With viewScale -2 it should map to (420, 320), which confirms X ignores the sign and Y follows it. A polyline case should also confirm that the rounded integer points are unchanged, including a coordinate landing exactly on .5.